When the Liquid or Gas button gains focus, the no-select image comes back and shows together with the select image, when only the select image should show. Also, when the normal-run window is closed, the highlight blinking keeps going. Focus should show exactly the select image, with the no-select and highlight images hidden, and closing the window should end both blinks.

Today OnLiquidEnter and OnGasEnter first show the select image and hide the no-select and highlight images. Only then do they start SetLiquidHighLightTask(false) or SetGasHighLightTask(false). The existing comment says that starting with false stops any running blink and leaves the no-select image showing under the select image. So the task's first, synchronous step runs last and undoes the hiding. I will start the task first and then make the three DisPlayObj calls, so the focus state wins. This relies on the false task doing its image work before its first yield. It probably does, but I still need to check that. The tests should pin the exact focus output: for Liquid, +LiquidSelect and -LiquidHighLight; for Gas, +GasSelect and -GasNoSelect, all at the focus time.

The exit path calls StopCoroutine with the method names. That only reaches coroutines started by name, and these were started from an IEnumerator, so the blinks survive the close. I will stop them through the stored liquidCoroutine and gasCoroutine handles instead. One edge case needs a look: if a handle was never assigned, for example when a button was never entered, StopCoroutine gets null. I need to confirm the handles are always set by then, or guard against null.